The AI event type enumeration has no member for a "BS" event kind. Its values now stop at eve_EventCreate (0x7). Level and AI data that uses event type 8 therefore cannot be represented or matched by name. The game code needs to recognise that kind the same way it recognises the other event kinds. It should sit next to the existing kinds in the enumeration under the number 8, so the data and the code agree on it.

EventKind lists the AI event types with explicit hex values, from EventNull at 0 through eve_EventCreate at 0x7. Any event record whose type is 8 has no named member. Code that switches or compares on EventKind can only see it as a bare integer cast, and it probably falls into a default branch. The need is simply to give value 8 a name so the other parts of the project can handle it.

I'm appending eve_BSEvent = 0x8 at the end and keeping the explicit hex style and the trailing comma, like every other non-zero entry in this file. Appending rather than inserting keeps all existing numeric values unchanged, which matters because these values are almost certainly stored in data tables or serialized configs. The name follows the eve_ prefix convention. What "BS" stands for is unclear, but I'm keeping it because the data side presumably uses that term.

The enum change alone does nothing at runtime. The code that dispatches on EventKind still needs a look, and it probably needs a case for the new member that does whatever type-8 events should do. I also need to check whether any code iterates or range-checks EventKind assuming eve_EventCreate is the maximum, and whether any editor or tool lists event kinds. A test should pin EventKind.eve_BSEvent to the integer 8, confirm that the earlier values are unchanged, and check that an event record of type 8 parses into the new member and is dispatched to its handler rather than the fallback.